The catch blocks in the preferences code that resolve settings file paths log their failures with an odd construction. They wrap a plain string concatenation inside an interpolated string, so `$"{"prefix" + ex.Message}"` appears where a simple concatenation would do. It reads as a mistake, confuses anyone maintaining it, and gets flagged by analyzers. The log calls should be written plainly. The logged text must stay exactly the same.

In the getFilePath method here, each catch handles one exception type: FileNotFoundException, ArgumentException, PlatformNotSupportedException, UnauthorizedAccessException, PathTooLongException, DirectoryNotFoundException and NotSupportedException. Each one calls DebugLog.LogEvent with an interpolated string. That string holds a single hole, and the hole contains the concatenation of a fixed prefix "TryIconSettings.cs. getFilePath:" and the exception's Message. The interpolation adds nothing, because its result is identical to the concatenation alone. Dropping the `$"{...}"` wrapper and passing the concatenation directly keeps every logged message byte-for-byte the same and removes the noise.

I could go further and put the message itself into interpolation, or merge the seven catches into one, since their bodies are identical. I'm keeping this pass narrow and limited to the wrapper. Merging the catches would change which exceptions are caught, and that is a separate behavioural decision. The fallback after the catches doesn't change: FilePath stays empty on failure and resolves to a bare NaiSettings.xml in the working directory. The same pattern appears in SystemPreferenceBuilder.cs (getFilePath and GetPathToSystemSettingFile) and in VerifyRepairSchedulerSettings.cs (GetFilePath), so I'm fixing those in the same sweep for consistency. A test, if one is wanted, should check that forcing one of these exceptions logs the same prefix followed by the exception message.